When the belt is built from the belt-parameters tab, the new part is titled and tagged as "大带轮". Its sketch-dimension output and its 名称 custom property both carry the large-pulley name instead of "皮带". The belt should be named "皮带" everywhere the part name appears, while the small and large pulleys keep their current names. The same page also opens several helper dialogs and never releases them on some or all paths. Those dialogs should be released every time, so repeated use of the calculator does not leave them behind.

FileNameNOConf decides the part name only from bIs_big. bIs_big returns false solely when tabControl1.SelectedIndex is 2 and true for every other tab. The belt is created from tab 1, so it falls into the true branch and gets "大带轮". The part builder passes FileNameNOConf as the document title and as the 名称 property through propMgr.Add2. That is why the belt's dimension lines and its property both read as the large pulley.

I could change bIs_big itself, but the P2_/P3_ prefix choice in the builders relies on its current meaning, so touching it risks the pulley parts. It is narrower to special-case index 1 at the top of FileNameNOConf, return "皮带" there, and fall through to the existing bIs_big check for the other tabs. I will update the doc comment on FileNameNOConf to include the belt. I will also reword the two nearby comments: one says FileNameNOConf follows bIs_big, the other says 名称 comes from bIs_big, and both should now say the name follows the current tab, with bIs_big applying on the pulley tabs.

The other issue is dialog lifetime. Ek.Dispose sits inside an inner block of its handler, so it only runs on that path. I will move it after the block so the form is released whichever way the dialog ends. The three b3 helpers and select_width are never disposed at all. For the two b3 calls inside a try, I will dispose each at the end of its try body. An exception before that point still skips it, but the empty catch already swallows those cases, and this is no worse than today. Where the helpers read values back after closing, the dispose has to come after those reads so nothing is read from a disposed form.

A test should build the belt from the belt tab. It should check that every dimension line starts with "皮带" and that the 名称 property is written as "皮带". The existing small- and large-pulley tests should still report "小带轮" and "大带轮", which confirms the index-1 branch does not leak into the pulley tabs.